The flag-threshold logic is hard to read and maintain. Its tuning values are named CalcA, CalcB, CalcC, CalcD, CalcEW and CalcEY. FlagThreshold takes arguments called "param" and "function". None of these say what the value or switch means, so nobody can safely adjust how speed sets the yellow and white flag cut-offs. The same logic also exists in a second class, FlagCalculation, with the same opaque names and short locals.

I want both copies to use names that describe what each value represents. The flag results must not change at all.

FlagThreshold clamps the minisector average speed to at most 230. It subtracts 80, divides by 150 and floors the result at 0. It then takes either the square root or, when the boolean is set, the square of that. It multiplies by 0.6 and adds a base value: 0.35 for white and 0.2 for yellow. The caller multiplies avgKphMinisector by that factor to get a kph cut-off, or NaN when there is no average.

So 230 is a speed cap, 80 a speed floor, 150 the range between them, 0.6 the weight of the speed term, and the two small numbers are per-flag base factors. The boolean only picks between squaring and square-rooting. The names should say exactly that.

I will rename rather than restructure. One option would be to compute the range as cap minus floor instead of keeping 150 as its own constant. That changes the shape of the tuning, and a later edit to one value could silently alter the others, so I keep three separate constants and only rename them. I also keep the formula's order of operations as it is.

Nothing here is integer division: Math.Min with a double returns a double, so the division stays floating-point. The behaviour for NaN averages and for speeds below the floor, where the factor is exactly 0, should be untouched. FlagCalculation has to get the same constant names, the same parameter names, and clearer locals in place of flag_y, flag_w, dw and dy, so the two copies stay easy to compare.

A test should pin the factor at a speed below 80, where it should equal the base factor. It should also check a speed at or above 230, where it should equal base plus 0.6, and one midpoint. It should cover both the square-root and squared paths, and the NaN average giving a NaN threshold. The squared path is probably unused by current callers, but it should still be covered.